In PopulationOptimizer, the field holding the variation operator that refines offspring is named `Sampler`. What it actually holds is a SimplexOptimizer doing local search. The misleading name makes the optimization loop hard to follow and invites misuse. Rename it so the name states its role. Behaviour must stay exactly the same.

The protected VariationOperator field `Sampler` is assigned a new SimplexOptimizer in two places, both under InitKind.Custom. In the offspring loop it is called with Optimize(Offspring[i], pTemp, Visited) when Problem.Random.NextChance(Problem.Tolerance) fires, and the returned count is added to noIterations. Nothing there samples anything. It refines an individual, which is local search, so I'm renaming the field to `LocalSearch`. It sits next to `Selector` and `Crossover`, which already name the role of the operator rather than a vague verb. I'm keeping its type, VariationOperator, so other operators can still be plugged in.

This is purely a rename. The two assignments and the single call site are the only uses in this file. Because the field is protected, any subclass that touches `Sampler` would break, so I still need to search the project for other references. No test needs to change. The existing runs should behave identically, including the case where InitKind.None leaves the field null.